The displays view model reaches its stored display settings through an internal property named just `S`. Every read and write of the enabled flag, the port and the display list goes through that one-letter name, so the code is hard to scan and a newcomer cannot tell what `S` holds without jumping to its definition. Please give this accessor a name that says what it is. Nothing the user sees should change: switching displays on or off, changing the port, adding, removing, renaming, reordering and assigning monitors must all work as they do now.

Right now the view model exposes `Dienst`, the display service taken from `_game.Display`, and right after it `S`, which returns `Dienst.Settings` as a `DisplaySettings`. `S` is used all over the class: the `IsEnabled` getter and setter, the `Port` getter and setter with its "same port adds no undo step" check, the monitor list that keeps unplugged but stored monitors, the step that clears another display's monitor when a monitor is taken, `AktuellerPort` falling back to the stored port when the engine is not running, the rebuild of the `Displays` collection, the once-a-second status check that shows the start error or window problem only while enabled, adding and removing displays, the duplicate-name check in renaming, and `MoveDisplay` passing the model list to `DmxViewModel.Verschieben`.

The problem is only readability. A single letter reads like a loop variable, and in a class that already mixes German and English names it adds one more thing a reader has to look up. The type is `DisplaySettings` and the underlying member on the service is already called `Settings`, so naming the view model's property `Settings` matches what it returns and mirrors `Dienst.Settings` exactly.

I considered removing the accessor and writing `Dienst.Settings` everywhere, but that lengthens every line and hides that the view model always works on the one current settings object. `DisplaySettings` as a name would repeat the type and is longer without saying more. A plain rename of the property, keeping it `internal` and expression-bodied so it still reads through to the service each time, changes nothing about when the settings object is fetched.

The rename has to reach every use inside the class; since the body is the same, each call site keeps its exact logic and order, including the undo snapshot via `Merken` before the change and `Speichern` after it. Because the property is `internal`, other classes in the assembly could be using `S` too, with `DisplayItem`, which gets the view model passed in, the likeliest candidate, so I still need to search the project and let the build confirm that nothing else refers to the old name. I also want to check that no type or namespace called `Settings` is in scope in a way that would make the new name confusing. Inside the class the property should be found first, but a reader could still be misled.

There are no behavioural edge cases, since nothing but the name changes. The lambdas inside `Where`, `FirstOrDefault` and `Any` that use `d` as their parameter still compare against the connected monitors, `zeile.Model`, the chosen device name and the new name the same way, and the case-insensitive comparisons stay as they are. `Settings` is not a property that raises `PropertyChanged`, and nothing should bind to it from XAML, though a quick search for the old name in binding paths is worth doing in case one does.

Tests should pin down that behaviour is unchanged. Setting `IsEnabled` to its current value must not add an undo step. Setting `Port` to the current port must not add one either, while a new port must be stored. `AktuellerPort` should return the stored port while the engine is stopped. Adding and removing a display should update both the stored list and the `Displays` collection. A rename that clashes with another display's name, ignoring case, must be refused. If existing tests cover these paths and still compile and pass after the rename, that is enough.